The comment documenting what each `GameManager.WeaponType` value means is out of date. It still says 1 is Bow and 2 is Sword. The game now uses 1 for Sword, 2 for Spell and 3 for Inventory, so anyone reading it is misled. While in that file, clean up the item count labels so they are built in a clearer, more idiomatic way. What the player sees should not change.

The static `WeaponType` int is shared across instances and scene loads, and the only documentation of its values is the comment above it. That comment lists 1 = Bow and 2 = Sword, which no longer matches the modes the game uses. I am rewriting it to read 1 = Sword, 2 = Spell, 3 = Inventory. I am not replacing the int with an enum. That would touch every reader and writer of `WeaponType` elsewhere, and I have not audited those. Whether the code that switches on the value already matches these meanings still needs a separate look.

In the item refresh block, each label is set with `string.Empty + count`. That relies on implicit concatenation and is noisy. I am switching each one to `count.ToString()` for the bottle, essence, health potion and mushroom labels. These branches run only when the count is above zero, and for an int the output should be the same digits. The branches that hide the item and clear the label stay as they are. The behaviour to check is that each label shows the plain number when its count is positive and is empty when the count is zero or negative.